The helper that turns a .NET object array into an array inside the report page's script can only be called as a plain static method. Callers want to call it directly on the script layer object, as an extension, so the code that passes report data to the page reads more cleanly.

Right now ToJSArray is a static method. It takes the script layer as a dynamic first parameter, calls createArray with the array's length, and then fills each slot through setArrayAt. A C# extension method cannot have a dynamic receiver, so I can't just add `this` to that parameter. Instead I'll declare the receiver as `this object`. Inside the method I'll assign it to a local dynamic and make the createArray and setArrayAt calls through that local, so runtime binding works as it does today. I'm keeping the return type dynamic so callers still get the script-side array back. The containing class has to be a static, non-nested, non-generic class for the extension to compile, and I probably need to check that.

There is a catch with `this object`: the extension will now show up on every object in scope. The real guard is still runtime binding, which throws if the receiver has no createArray method. Also, callers whose layer variable is typed dynamic can't use extension syntax, because extension methods don't bind on dynamic receivers. Those callers have to keep the static form or cast to object first. I should review the existing call sites with that in mind. A test should check that an empty array still gives an empty script array, and that each element lands at its own index.